The data-access strings that call the trip data stored procedure (and its siblings for other models) put the current session ID into the EXEC text as a bare, unquoted value. That only works while the session ID looks like a number. When it holds anything else, the generated statement does not parse, and listing, paging and First/Last/Previous/Next navigation fail. The session ID should reach the procedure as a proper string literal, while a missing (NULL) value still goes through as NULL. This should hold the same way in every model that builds these statements.

Right now `ALL` builds an `exec` of `SysDataSP` (default `spTrip_Data`) with positional arguments: the action word, `Utils.GetSessionValue(Sessions.UserEntryID, "0")`, `Utils.GetSessionValue(Sessions.SessionID, "0")`, the search as `N'...'` through `SearchLiteral`, a quoted page number and an unquoted page size. The `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` methods inside the `#if REPEAT` block follow the same pattern with the row id at the end. In all of these the session value is dropped into the SQL text as-is, with no quotes around it.

That is the cause. The user entry ID is numeric, so leaving it bare is fine. The session ID is a different case. Once it holds letters, dashes or similar characters, T-SQL reads it as a bare identifier or as broken syntax, and the whole batch fails. The default of "0" has been hiding this because a bare `0` parses.

I plan to wrap the session value in `Utils.SingleQuotesExceptNull(...)`. The name suggests it quotes the value unless it is NULL, but I still need to check exactly what it does. One simpler option is to write `'` + value + `'` inline, next to the `N'` the search already uses. That would turn a NULL session into the string 'NULL' instead of a real NULL, and it would repeat the quoting logic in every model. A fuller rework into parameterized commands would differ from how every model here builds its statements. That is a larger change than this fix needs.

Edge cases: the "0" default becomes `'0'`. That still works if the procedure's parameter is character-typed. If it is an int, SQL Server probably converts it implicitly, but I should check the procedure signatures. I also need to confirm how the helper treats an embedded apostrophe and which spelling of null it passes through. I am updating the `REPEAT` block too, even though it only compiles when that symbol is defined and its comment says the methods are built in Trip.cs. Otherwise the two copies drift apart. The same change goes into the other models that build these EXEC strings: the named-parameter `@p1=` style, the plain positional style, and the `@SessionID=` style that calls through `MyCode.Utils`. Other data classes with this pattern probably need the same edit.

A test should build each statement with a non-numeric session value and assert that the value appears inside single quotes at the session position. A second case should set a null session and assert that NULL comes out unquoted. A third should check that the default "0" still produces a statement with the same argument order. That last check confirms the user ID, search, page number and page size parts are unchanged.